The Form 8865 schedule screens, Schedule M among them, need their owning Form 8865 picked from a list. Today that list is empty. The user cannot tie a schedule to a foreign partnership, so its M, M-1 and M-2 amounts cannot be saved or reopened.

The pick-list builder fills the table `dt` based on `strCalledFrom`. It falls through to the generic lookups, such as the 6198 path with its "NOROW" marker. No branch handles callers whose names start with "FORM8865". The Schedule M screen asks for its parent and gets nothing back.

I'll add an early branch for any `strCalledFrom` starting with "FORM8865". It queries `form_8865` for `form_8865ID` and `frgn_pship_name`, ordered by ID. Each row is labelled "Form 8865 - (name)" and carries the record ID as the value picked. The branch then returns straight away, so the later "NOROW" handling never applies. Using the prefix rather than one exact name lets FORM8865SCHB and the other schedules share the branch. I should check that no other caller's name also starts with FORM8865.

A test should cover three things. Closing the list without a pick should raise the "Pick any one" error. Picking row 0 should save `schM1_netinc` under parent 1001. Reopening the screen should show "Form 8865 - (ALPINE KG)" in the summary grid.